The glyph-providing code in the Elegant.Ui themes uses local variable names that mislead readers. In the drop-down painter, the background-glyph method stores the button background bitmap in a variable called `arrowImage` and the resulting glyph in `arrowGlyph`, though neither has anything to do with the arrow. The arrow method uses a bare `g`. Similar misnamings (`previousBitmap`, `p`, `buttonGlyph` for a bitmap) appear in other theme files. Anyone maintaining these painters has to stop and work out what each variable really holds. The names should describe their contents, and behaviour must stay exactly the same.

In the drop-down class, the arrow-glyph method picks `Resources.DropDownArrowNormal` or `Resources.DropDownArrowDisabled` based on `Enabled`. It then looks the bitmap up in the shared `_glyphs` dictionary and builds a `TextureGlyph` with `DockStyle.Fill` alignment on a miss, all through a variable named `g`. `GetBackgroundGlyph` switches on `DropDownState` and chooses between ButtonHovered, ButtonPressing, ButtonDisabled and ButtonNormal. The last two are chosen only when `FlatStyle` is Standard, otherwise the result is null. The method returns `Glyph.Empty` for null, and otherwise caches a `TextureGlyph` with padding 3,3,3,5. It names the bitmap `arrowImage` and the glyph `arrowGlyph`, apparently copied from the arrow method. That is the real source of confusion: it reads as if the background method produced an arrow.

I'll rename only local variables. In the background method the bitmap becomes `buttonImage`, which matches what the numeric up-down and slider painters use for the same concept. The glyph there becomes `backgroundGlyph`, and `g` in the arrow method becomes `glyph`. I considered splitting `_glyphs` into separate arrow and background caches to make the distinction structural. That would be a behavioural change, though, and the keys are already distinct bitmaps, so a rename is enough.

The same cleanup goes into the sibling files while I'm in this area. In the slider, `buttonGlyph`, `tickGlyph` and `trackGlyph` are bitmaps, so they become `...Image`. In the backstage view, `previousBitmap` becomes `backgroundBitmap`, and in the tab method `backstageViewButton` becomes `tabButton`, since that method handles a tab. The numeric up-down's `p` becomes `padding`, and the text-box border's `previousBorderColor` becomes `borderColor`. I need to make sure each rename catches every use within its method, so no stale reference or accidental shadowing slips in. Other theme files probably share these patterns and are worth a look.

Nothing should change at runtime. Cache keys, padding values, resource choices and the null-to-`Glyph.Empty` path all stay the same. A compile plus the existing rendering tests should be enough. If I want a guard, a test can check that `GetBackgroundGlyph` returns `Glyph.Empty` for a non-Standard `FlatStyle` in the normal state, and that repeated calls return the same cached instance.